When a WorkOrder's WorkOrderLines collection is replaced through its setter, for example during deserialization or by the data layer, the change handler stays on the collection the constructor created. Lines added to or removed from the new collection then go unrecorded with the entity handler. Any collection assigned to WorkOrderLines should report its additions and removals, just as the original one does.

Today the WorkOrder constructor creates WorkOrderLines and then attaches WorkOrderLines_CollectionChanged to that one instance. The property is a plain get/set over _WorkOrderLines, so assigning a new collection leaves the handler on the old object. The new one is never observed. The constructor's own comment admits this. I could re-subscribe at each place that assigns the property, but the assignments probably come from deserialization and the data layer, which I don't want to touch. So the setter itself should detach the handler from the current collection and attach it to the incoming one. That also keeps a discarded collection from calling back into the entity. The constructor then only assigns and relies on the setter, and I need to update its comment, which still says replacement drops the subscription.

Both sides need a null guard. On the first assignment _WorkOrderLines is null, and someone may assign null. WorkSheets stays unobserved; I'm not widening scope. The same fix belongs in the sibling entities with the same pattern (purchase requisition lines, material return notes, self-billed invoices, material substitutions, indirect material issue notes, bills of material). A test should replace WorkOrderLines, add a line to the new collection and check that the handler records it. It should also check that changes to the old collection no longer do, and that assigning null doesn't throw.